Gameplay tuning numbers are hard-coded as bare literals in several places. These include the 3.88-unit width of a grid cell, the 3.7-unit melee reach against the mother tree, the z-depth bands for undead, the tree and effects, and the prefab folder paths. The Undead class repeats 3.88 and 3.7 in its speed calculation, its range check and its resume-walking check. Plant, MotherTree and the effect handler repeat the same value, so changing the grid or the melee reach means hunting through files and risks leaving them out of sync. The values need one shared definition.

In Undead, MoveSpeed is currently 3.88 divided by data.Movement, negated so the undead walk toward lower x. The attack-range check multiplies ATK_Range by 3.88. For melee, where that product is 0, it instead tests whether the x-only distance is under 3.7. The resume-walking check compares the same distance to the mother tree against 3.7 with a strict greater-than. Plant and MotherTree also use range * 3.88 for targeting, and PlantEffectHandler uses 3.88 as a splash radius. So "one cell" and "melee reach" are the same concepts spelled out separately in each place.

I'll have Undead use GamePlayConst.SLOT_WIDTH for the cell width and GamePlayConst.OFFSET_MOTHERTREE_UNDEAD for the 3.7 reach. I'll do the same in the other gameplay classes. Depth and path literals go into Constant, which keeps rendering layers apart from gameplay geometry. I'm not going to fold 3.7 into some fraction of SLOT_WIDTH. It is tuned independently, and deriving it would change behaviour. The values must stay exactly 3.88f and 3.7f, and every comparison operator stays as it is. That includes the strict < and > around 3.7, so an undead sitting at exactly 3.7 still neither attacks as melee nor resumes walking. A Movement of 0 still yields infinity, as the comment says.

The stale comments that quote 3.88 and 3.7 are still accurate if the constants hold those values, but they should probably point to the constant instead. A test should pin the following: MoveSpeed for Movement 2 is about -1.94, melee targeting at distances just under and at 3.7, and a ranged check at exactly ATK_Range times the slot width.